The CSV export of waveforms produces broken files in two cases. When the waveforms being exported have different lengths, the shorter ones are padded with only one empty cell per missing row, even for envelope or min/avg/max traces that take more columns. Every column to the right then shifts out of alignment. When an export starts at a sample offset, rows are read past the end of the decoded data. Each trace's empty rows should fill exactly as many cells as its populated rows, and exports from an offset should stop cleanly at the end of the data.

Two export paths have the same padding fault. The multi-snapshot path loops over `snapshot.Waveforms` and, for a row index past `numberOfSamples1[waveformIxd]`, appends one separator whatever the trace type. The single-trace path in the `numberOfSamples11` loop does the same. A waveform row is x and y, which is one separator's worth of cells. An envelope row and a min/avg/max row are wider, so one separator leaves too few cells and every later waveform shifts left in the short rows. The header block sets `lineTemplate` from the last digit of `traceNr` (Input, TrendPlot, Persistance, Reference), and only the envelope case overrides it to 3. So the template tracks the trace kind, not the column layout that `traceType` decides.

I'll make `lineTemplate` follow `traceType`: 2 for Waveform and 4 otherwise, applied after the kind branches. The existing envelope override then still sets 3. The kind still sets `type` and `yMax`. Its earlier `lineTemplate` assignments become dead, and I'll trim the comment that says undefined traces keep template 0. The single-trace padding then writes `lineTemplate - 1` separators: one for Waveform, two for Envelope, three for MinAvgMax. The multi-snapshot loop has no per-waveform template, so there I'll pick the separator count from `traceTypes[waveformIxd]` with the same mapping. I could reuse the header template there too, but that value is per trace and set in a different block. A direct lookup on the type keeps the loop independent. This assumes the header template means "columns per row". That matches the envelope comment, but I still need to check other uses of `lineTemplate` in the header output.

The offset fault is separate. In the single-trace loop, the bound check compares `sampleCounter` with `numberOfSamples11`, but the code indexes `xValues[fromIndex + sampleCounter]`. The existing comment even warns that the caller must keep the sum in range. With a non-zero `fromIndex` near the end, the code reads past the decoded arrays. I'll make the check use `fromIndex + sampleCounter`, so those rows fall through to the padding branch. The envelope and min/avg/max branches are probably indexed the same way and should be covered by the same check, but I'll look at them.

Tests should cover a few cases. Export a long waveform alongside a shorter envelope and a shorter min/avg/max trace. Every line should then have the same number of separators, and the trailing columns should line up. Also test a single trace exported with `fromIndex` such that the offset plus the row count exceeds the decoded count. It should finish with padded empty rows instead of failing. Finally, test a plain waveform export with no offset: its output should be unchanged.